The scene logic for LogicOfScene93 starts seven coroutines at launch, and their names say nothing about what they do. Some are opaque generated identifiers, such as Procedure_7da301c9___1 and Procedure_2577927d___6. Others are misleading or transliterated, such as SafeZoneLoop, scriptVisualIterator, Peredvigaetsia and Starg. Anyone reading or debugging the scene has to open each body to learn its purpose. Each coroutine should be renamed to describe what it actually does: turning off gravity, greeting the player, creating items and medicines, watching lives, counting down, and setting the total time. Behaviour must stay exactly the same.

Right now the startup method subscribes the ValueChanged handlers and then starts seven coroutines. The first generated procedure sets Collection.Get(2).GravitySetter to the player's GravityOff value. The second only logs a sequence of messages, which is what I treat as the greeting. Procedure_2577927d___6 assigns 240 to Obshchee_vremya.Value. The other four live in three other partial-class files of LogicOfScene93. Their current names either hide their purpose or contradict it: SafeZoneLoop actually spawns items, and scriptVisualIterator spawns medicines. The problem is purely readability.

I'm renaming each method where it is defined and updating its StartCoroutine call in the same step, so the partials keep compiling. The new names are TurnGravityOff, GreetPlayer, SetTotalTime, MakeItems, MakeMedicines, WatchLives and Countdown. I also rename the #region labels around the three procedures in this file so they match.

I'm deliberately leaving several things alone. The BlocklyLogger scope strings and log identifiers stay untouched, because they look like keys tied to the block editor, and changing them could break log correlation. The start order of the coroutines stays exactly as it is. The public or private access of each method stays as it is. Fields like Obshchee_vremya and Lekarstvo keep their names; renaming fields is a wider change.

Other places may still use the old names, for example reflection, string-based StartCoroutine calls, or an editor-side reference to the generated procedure names. I still need to search the project for those, since such references would fail at runtime rather than at compile time. A useful check is that the scene still starts all seven coroutines in the same order. In particular, gravity should end up off and the total time should be 240 after startup.